The Droid map view no longer builds against the shared OpenTK rendering helpers. Several calls in the cursor, cross-marker and textured-quad code use helper names that the rendering layer probably no longer provides under those names. These include the default-cursor builder, the two line-to-graphic helpers and the per-bitmap vertex counter. The text, sticky-note and bordered-line drawing elsewhere in the view has the same problem. I want every call site to use the helpers the rendering layer actually exposes, with the same drawing behaviour as today, so the map view compiles and the cursor, crosses, textures and text keep rendering.

Right now the cursor refresh rebuilds its VBOGraphicObject in place by calling CreateDefaultCursor. It passes the plane coordinate, the converted GNSS mode and _geoSphereRenderPointSizePixels. The cross rendering has two forms. The layer-based path calls AddGraphic with a graphicType. The augmenting path calls CreateGraphicObject with a ref graphic object. Both draw a vertical line and then a horizontal line of width 4.0f, each reaching ConvertPixelToPlanarOffset(scalePixels) out from the centre. The textured-quad code asks GetVertexCount(bitmaptype, false) for the current slot and calls GetVertexCount(bitmaptype, true) after the quad is in place.

The problem is that these names no longer line up with what the rendering helpers offer, as far as I can tell. The fix is to point each call at the matching helper and keep the arguments as they are. The line helpers come as two overloads, and I can tell which is which from the first parameter. DrawLineOpenTK takes the layer or graphic type. DrawLineOpenTK_Old takes a ref VBOGraphicObject to augment. So AddGraphic maps to DrawLineOpenTK and CreateGraphicObject maps to DrawLineOpenTK_Old. CreateDefaultCursor maps to CreatePointBitmapTexture, which takes the same ref object, coordinate, symbol and pixel size. GetVertexCount maps to GetNodeCount with the same bitmap type and the same boolean meaning. Before I rely on CreatePointBitmapTexture and GetNodeCount, I still need to confirm their exact signatures and semantics.

The code suggests another option: keep the old names as thin forwarding wrappers and leave the call sites alone. I'd rather not. That leaves two names for every operation in a rendering layer that is already hard to follow. It also hides which line overload writes into a shared buffer and which writes into a caller-owned object. Calling the real helpers directly keeps that difference visible at each call site.

A few details have to survive the rename. The cross code depends on order. The vertical line has to be created first and the horizontal one second, because the element indices and offsets recorded afterwards assume that order. The textured-quad path reads the count before the quad is added and returns that value as the quad's slot. It must still return -1, without writing anything, when the count is -1 or when any of vertices, texCoords or indices comes back null. The increment call after the quad is built must keep true as its argument, or slot numbering will drift. The cursor must still be rebuilt in place through the ref parameter, so the object cached on the cursor stays the one that gets drawn.

Other parts of the view need matching updates. Text loading moves from LoadTextToBuffer to DrawBorderRectangleVBO, which takes an extra false argument before the graphic element. The recentre-and-register step still has to run only when that call reports success. The sticky note now receives a texture loaded from the bitmap via LoadTileOsmTexture and the four projected corners separately, instead of the image and the point list. The bordered-line calls map to the same two line overloads as above, ref-object versus layer, and the colour conversion moves from ConvertColorToFloatArray to ConvertDroidColor. The remaining files also need a check for leftover references to the old names.

For tests, the first thing is that the Droid project compiles. Beyond that, a cross marker should produce exactly two line elements, vertical then horizontal, each extending the converted scalePixels offset on both sides of the coordinate. A textured quad should return the slot count read before insertion, and the next quad should get the following slot. A bitmap type with no render arrays should return -1. The cursor should still switch symbols when the GNSS mode changes.